The drag-to-push script uses a boolean named `gobool` that says nothing about its purpose. It blocks further pushes and makes sure the four-push finish runs only once. A reader has to trace its uses to understand it. Give it a name that states what it allows, with gameplay unchanged, so the script is easier to maintain.

In `OnMouseDrag`, `gobool` is the first check before a new push. A push also needs the current clip to have played past normalizedTime 1 and no transition to be running. When `i` reaches 4 and the flag is still true, the flag goes false. That block then enables the `next` object's `BoxCollider2D` and `Animator` and starts `Dest` with the last push's time plus 0.5. The flag therefore means "pushing is still allowed", so I'm renaming it `canPush`. It reads naturally in both conditions. A name like `finished` would flip the meaning and force a negation at each use.

This is only a rename. I have to update the declaration, both conditions, the assignment, and the comment that says the flag makes the finish run once. The logic stays exactly the same. `ScissorMover` has the same vague flag name, and renaming it to `canCut` at the same time keeps the two scripts consistent. A test should confirm that after four pushes no further `Push` trigger fires and the finish block runs only once.